The curried closure classes in the Typing checker have opaque numbered names such as Cy_0_35031 or Cy_0_35103. Reading a stack trace or stepping through the global-binding walk, the declarations check or the initial-environment builder means looking up each number to learn which function it belongs to and which argument it is waiting for. I want every stage to carry a name that says which checker it belongs to and what input it expects next. The behaviour, signatures and captured state should stay exactly as they are. Only the code should become readable.

Today each of these checkers is a chain of FSharpFunc subclasses. Each stage captures the arguments it has already received in public fields such as x_5095_1 or x_5142_2. Its Invoke takes one more argument and returns a new instance of the next stage. Cy_0_35033 is stateless and starts the global-binding-list chain. It builds Cy_0_35032 with the inductives. That stage builds Cy_0_35031 with one fvbinding list, and that one builds Cy_0_35030 with a second. The evidence walk runs the same way: Cy_0_35066 leads to Cy_0_35065, which waits for the wfI proof, and then to Cy_0_35064. The entry closure is Cy_0_35076 leading to Cy_0_35075, which checks the inductives through Typing.checkInductiveDeclarations. The environment builder runs Cy_0_35104, Cy_0_35103, Cy_0_35102 and then Cy_0_35101, which takes the local bindings. Some of the doc comments already describe these roles, but the class names give nothing away.

I am going to name each class after the checker it belongs to plus "Awaits" and the argument its Invoke takes. That gives GlobalBindingListAwaitsInductives, GlobalBindingsEvidenceAwaitsInductivesProof, DeclarationsCheckAwaitsGlobals and InitialEnvAwaitsLocals. The same scheme applies to the single-binding checker, for example GlobalBindingAwaitsBinding and GlobalBindingAwaitsTypeNames. Because the pattern is the same everywhere, a reader can follow a chain from its stateless outer stage down to the closure that does the real work. For the two fvbinding-list stages in the list chain I use AwaitsCheckedGlobals for the earlier one and AwaitsGlobals for the later one. Their argument types are identical, so only the position in the chain tells them apart.

I considered rewriting the chains as ordinary lambdas or folding the stages into one multi-argument method. That would change the shape of the code, what gets allocated, and possibly how callers build these functions. I also considered leaving the names and adding more comments, but stack traces would still show the numbers. A pure rename keeps the base types, the constructors, the captured fields and the bodies as they are. I am deliberately leaving the field and parameter names (x_5095_1 and the like) alone to keep the change mechanical.

The care needed is in cross-references. Cy_0_35031 and Cy_0_35103 are partial classes whose other parts, including the constructors, live in other files. Both halves have to be renamed together, or the compiler will treat them as two separate classes. Several Invoke bodies construct stages defined elsewhere, such as Cy_0_35030 and Cy_0_34987. Those definitions must be renamed in the same step, with names that match what I write here.

Anything outside these chains that builds the outer stages by their current names also needs updating. I will search the whole project for every remaining Cy_0_ reference to these numbers. Anything that finds these types by name through reflection, serialization or logging probably does not exist, but it still needs a look, because a rename would break it without a compile error.

The rename should not change behaviour, and tests should show that. I would apply each outer stage to representative inductives, global and local bindings and proofs. The results should come out the same as before, including the None case from the environment builder. It is also worth checking that each Invoke returns an instance of the expected next-named stage with its captured fields filled in. A final search showing no leftover references to the old numbered names would confirm the rename is complete.